On a new day, the daily challenge only resets when something asks for today's challenge data. Until then, the save still holds yesterday's challenge. A menu that reads the save when it first appears can show yesterday's percent or difficulty. Today's challenge should start afresh as soon as a scene with the daily controller loads, so every screen shows today from its first frame.

Right now GetDailyChallengeDataForToday compares DateTime.Now.Date.Ticks with the save's lastLaunchTime. When they differ it calls SaveManager.Instance.StartNewDailyChallenge, and then it builds the data. The reset is lazy. It happens only on that call, and anything that reads the daily challenge from the save before then sees the old day. I want the day check to run early. It has to be after the save is set up in the scene's Awake calls, and before any Start, which is where the menu probably fills in its percent.

OnLevelWasLoaded is the hook that the new comment relies on to fall between those two points. I will move the date check into a private helper and call it from there. I will also keep calling it from GetDailyChallengeDataForToday, because the app can stay open past midnight and the getter should still roll the day over. Calling it twice does no harm, since the second call finds lastLaunchTime already set to today. I still need to confirm that this hook really fires for the first scene in this Unity version. A test should load a scene with a stale lastLaunchTime and check that the difficulty is cleared before the menu's Start runs.